Saving the FVMA anal-screening form should put each answer into the form's database row as a properly typed value, the same way the sibling ASFORM forms are moving to, rather than relying on formatted text. Dates, yes/no answers and free text need to survive a save and reload exactly, and a blank visit date must stay blank. The form's date also has to load and default correctly under Mono, where it currently breaks. This matters because the form has to behave the same on every platform and must not garble clinical answers.

Today the form's save path probably assembles its values as text, while the record itself is already located by the AddDoc or UpdateDoc flow as an ADODB recordset. The sibling ASFORM6MMA form is getting a save routine that takes that recordset and assigns every column through its Fields collection, and I want FVMA to match it. Writing through the recordset lets ADO carry each value in the column's own type, so a checkbox becomes a boolean and a date becomes a date. Nothing depends on quoting, on the local date format or on text escaping for answers that contain apostrophes.

The routine keeps the ordering the form already relies on. It first records the diagram index with setLastDiagramIndex and clears disabled controls through RBController.clearDisabledFields, so hidden answers are not saved. Then it stamps changedate with today's date, changetime in HH:mm:ss and createdttm with the current time. After that it assigns studyid, visitnum through Val, and every radio button, checkbox and text box under its column name. The names have to line up with the ones the loader reads back, so I will check each one against the form's load code. The annotation chart's diagram index and clinical descriptor summary go into idiagram and annsummary before Update is called.

The date is the awkward field. I parse mtxtdate.Text with Date.TryParse. A successful parse stores the date, and anything else stores DBNull, so an unchecked, blank picker saves as an empty date and not as a default. On the loading side, the form currently sets the picker through its Text property, both when it restores a stored date and when defaultDateToToday fills in today. Under Mono an unchecked picker reads that Text in its blank format and fails. So I set Checked first and then assign Value, using CDate of the stored date or DateTime.Today. Setting Value still raises ValueChanged, which refreshes the chart header. The same default-date fix goes into frmASFORM6MMA and frmASFORM6MTA so the forms agree.

Once the row is updated, the annotations follow. SaveAnnotationsToFile writes the serialized annotations against the recordset and Key. AllAnnotationsDAL.AddDoc records the lesion and biopsy rows. A Summary Image is added through AddNewImage only when at least one of the biopsy, callout, marker, polyline or rectangle lists is non-empty, because an empty chart should not produce an image. After all of that, Saved is set to True.

Errors are handled the way the neighbouring forms handle them. Any exception is shown in a MsgBox with its stack trace and the function returns False, so the caller can tell the save did not complete. I still need to confirm that whatever opens the recordset calls this routine and passes an updatable recordset positioned on the right row. That caller code deserves a look before I depend on it.

A test should save a document and reload it, checking that every checkbox, radio button and text field comes back unchanged, including text containing apostrophes. It should confirm that a cleared date picker stores an empty mdate and reloads unchecked, and that a new document defaults to today under Mono without an error. It should check that a Summary Image is created only when annotations exist, and that a failing save returns False.